When downloading a tool in the Configuration module fails, for example because the server is stopped, the failure is unhandled in the async callback. The user gets no message, and the progress dialog and busy state stay stuck. A failed download should be reported in the dialog, and the view should leave its busy state.

In the download callback, the success path calls UpdateProgressDialog(dialog, null, 100, false) and then GETRequest.EndGetResponse(result). That call is where a failed request surfaces, and it runs on the callback thread with nothing around it. When it throws, the exception escapes the callback, IsBusy is never cleared and the dialog never shows an error. Other modules are getting the same treatment around their End* calls: the OData designer, the trace tool and the JavaScript converter.

I'll wrap only the EndGetResponse call. On an exception I call UpdateProgressDialog with "Download of Tool " plus tool.DisplayName plus " failed. " plus ex.Message and the error flag set, set IsBusy to false, and return. That follows what this method already does rather than the MessageBox used elsewhere. XDocument.Load and the parsing that follows stay outside the wrap, so errors there still need a look. A test against a stopped server should check that the failure message appears and the busy state ends.